The statement refactorings can crash with an out-of-range index when they look at code that is still incomplete or unusual. Examples are a statement with no child or detail nodes, or a call that passes more arguments than the resolved method declares. These refactorings should just stay unavailable or skip such cases instead of throwing inside the IDE.

Several helpers index straight into node collections without checking them first. The unary-expression helper reads `DetailNodes[0]` for any non-return `Statement`. The comment says this "assumes it has at least one detail node", and that assumption fails while the user is still typing. `GetReturnNode` and `GetMethodCallNode` only guard against a null element before reading `Nodes[0]`. Further down, the argument loop resolves the method declaration and reads `method.Parameters[i]` without checking it. That index is out of range when there are more arguments than declared parameters, probably with params arrays or when the call resolved to the wrong overload.

The fix is the smallest one: guard each index with its count (`DetailNodeCount > 0`, `NodeCount < 1`, `i < method.Parameters.Count`) and let the existing null-return and skip paths handle the rest. I could wrap these in try/catch, but that would hide real bugs and is heavier than needed. For an extra argument, skipping the parameter-type lookup is the same outcome as when the method can't be resolved. Tests should cover a bare statement with no detail nodes, an element with no child nodes, and a call whose argument count is greater than the parameter count. In each case the helpers should return null or skip without throwing.